The postback demo in this example program asks the type descriptor for the loaded client-side events' properties several times, and it reads each handler property twice. It should get the properties once and read each handler once, with the same console output as today.

Right now, after `LoadViewState` rebuilds `loaded`, the handler loop calls `TypeDescriptor.GetProperties( loaded )` to enumerate. Inside it, `property.GetValue( loaded )` runs once for the null check and again for printing. The designer-description loop then calls `TypeDescriptor.GetProperties( loaded )` on every pass, once per name in "NodeClick", "NodeExpand" and "DragStart". That is repeated reflection work. If a getter is not a plain field read, the two reads could also disagree. I'll get the `PropertyDescriptorCollection` once into a local. Both loops will use it, and the description lookup becomes `properties[name]`. I'll also read each value into a local `handler` and use it for both the check and the print.

The output should not change. The same names print in the same order, null handlers are still skipped, and the indexer still returns null for a missing name, which fails the same way as before. A check should compare console output before and after, and also cover the case where a handler is null.